The test for showing a hidden card flakes in the next hand. Right after the shuffle, once I hold cards again, it asserts that my eye marker is already gone, but the screen may not have caught up yet. The check should wait for the screen rather than demand it at once.

Right now the test waits for GST_Shuffle, then waits until Mgr.GetPosInfoByPosID(0).hand1 is above zero, and then at once asserts that the screen does not contain ME + "mPlayerPocker/spEye1". The hand value and the screen are probably updated at different moments, so the state can report my card while the eye sprite from the last hand is still drawn. That makes the assertion a race and not a real failure.

I'll fold both conditions into one Until, so it polls until hand1 > 0 and Screen() no longer contains the eye. I don't want a second, separate Until after the first, because one combined condition says plainly which state the test needs before it taps spPoker1. If the eye never clears, Until should still fail, probably on its timeout, so a real regression still shows up. The tap and the later checks on isShowPoker1 and ShowPoker_Req stay as they are.